The package-row test in closCTests builds the store package item by hand: a bare GameObject with freshly made child objects, assigned straight into the data component. That hand-built row can drift from the real UI prefab, so the test may pass even when the shipped row is wired wrongly. The test should exercise the real prefab for the package message item instead.

Today PackageRowShowsThePriceTimesCountAndAnOwnedItemsRefundInGold starts with an inactive GameObject. It adds XDataStorePackageMsgItem and fills price, priceNum, own and moneyIcon with new objects. It parents a "Num_2" label under own, adds StorePackageMsgItem, then activates the row. This only checks that the script works against the layout I assumed. Whether the real prefab names the refund label "Num_2" under own, and whether its serialized references are set, stays untested. I want to instantiate the prefab through TestScene.View, using the UIPrefabManager.UIDefine entry "StorePackageMessageItem". The data component, the item component and the refund label then come from that instance.

Loading the prefab probably needs the code-update manager set up first, so I call TestScene.CodeUpdateManager before anything else. Because the prefab owns activation and Awake ordering, I drop the SetActive dance. I need to confirm the UIDefine key exists and that "Num_2" really sits directly under own, or Find returns null. The rest of the test stays as it is and should still pin down the price-times-count text and the gold refund for an owned item.